The page that manages the user interface colours and fonts is hard to read and maintain. Its regular expressions sit in local variables named MyReg, MyReg1 to MyReg3, b1 and b2. Those names say nothing about what each pattern matches, and b1 and b2 stand for different things in different blocks. Anyone changing how a colour or font is read from the stylesheet has to decode every pattern first. I want each regex to carry a name that says what it finds: button colours, page text, title strip, title text, background, text colour, border or font. Behaviour must not change.

Today the page reads the stylesheet into strCss and matches a set of patterns against it. It first matches the rule given by ConstantContainer.BUTTONBACKGROUNDTEXTCOLOR and searches the matched text for "background-color:\s*#\w{3,6}". From that it fills div1stylecolor and its hidden field. It then searches the same text for "(?<=\s)color:\s*#\w{3,6}" to fill div2. Later blocks work the same way. One reads a text colour and "font-family:.{0,100}" for div3, one reads a "border-bottom" colour for div4, and one reads a text colour for div5. Further down, a second section checks whether the button, page, title strip and title text patterns still match the original CSS. If a pattern matches, it copies the hidden field values back into the labels and fill styles.

The logic is fine. The names are the problem. The variable b1 is a background colour matcher in the first block, a plain text colour matcher in the second, a border matcher in the third and a text colour matcher again in the fourth. The variable b2 is a text colour matcher in one place and a font name matcher in another. MyReg through MyReg3 are numbered only in the order they appear. I have to read each pattern string to know what a block does, and that makes it easy to edit the wrong one.

I will rename only. The outer rule matchers become ColorButtonReg, ColorPageReg, ColorTitleStripReg and ColorTitleTextReg. The inner ones become BackgroundColorReg, TextColorReg, FontNameReg and BorderColorReg. The code also suggests bigger changes. Each regex could become a static field, or the repeated "match, strip to the '#', set label and fill style" steps could move into a helper. That would change structure and how often the patterns are built, so I am leaving it for later. A pure rename is easy to review, and nothing about the output changes. The pattern strings, the use of myMatch and every assignment stay exactly as they are.

The one thing to check is that the compiler accepts the reused names. TextColorReg is declared in several blocks. These are sibling if blocks, and b1 was already declared in those same blocks, so reusing one name there is allowed. ColorButtonReg replaces MyReg in both places where MyReg was declared, so its scopes are the same as before. I still need to confirm that no field or enclosing local already uses any of the new names, because that would either shadow it or stop the build.

Nothing else needs to change for this page. Other files are getting the same kind of tidy-up at the same time: dropping redundant ToString calls on strings and using named constants instead of literals. Those are independent of this rename.

A test should show that nothing changes. With a stylesheet that holds the button, page text, title strip and title text rules, loading the page should still put the same hex values into div1 through div5 and their hidden fields. It should still set the same font name. div2 should still take the text colour and not the background colour, because the whitespace lookbehind is unchanged. The write-back path should also still copy the hidden values into the labels and fill styles whenever each rule pattern matches the original CSS.